When the scanner stops answering, sending a GLT list command hangs forever, because the wait only ends when the closing footer arrives. It should give up after a short time and return nothing, so callers such as Review Avoids end with an empty list. A reply whose first footer is missing should also be collected rather than dropped.

The send method writes the command and then loops on DoEvents and a 10 ms sleep for as long as GetReceivingXmlStatus() reports that a reply is still coming in. There is no time limit, so a silent scanner freezes the UI thread for good. I'll add a 2000 ms deadline, the same limit Send_Command already uses. If the deadline passes while the status still says receiving, I return null instead of the partial buffer, because a half-built XmlDocument would look like a valid but short list. The callers probably handle null already or need a look.

On the receive side, a new buffer only starts on footer No "1". If that packet is lost or arrives late, later packets have nothing to append to. I'll also start the buffer when GetXmlBuffer() is null. A test should pin down the case where the scanner has quit: SendGLTCommand("AFREQ", "") must return null and must not hang.